The per-tank fuel capacity of 40 is written out as a bare number in many places: the facility request screen's tank +/- checks and usage-rate display, the airport UI tank gauge, the fuel trading screen's capacity text, slider and purchase limits, and the AI player's refuel logic. If someone wants to rebalance how much fuel a tank holds, they have to hunt down every copy. Missing one would leave screens and rules out of step with each other. The capacity should be defined once and read everywhere, with current gameplay unchanged.

In the facility request screen, when the selected facility is the fuel tank (SelectedFacility == 3), the literal 40 drives several things. The Minus path, and the press-and-hold path that calls it, checks whether Mathf.Ceil(HoldingFuel[0]/40) still fits in the tank count that would remain after removing one. updateSetRequest, or the method around it, shows a usage rate computed as HoldingFuel[0]/(40*tanks)*100. The initial view fills in preUsageRate the same way, and the minus button is disabled once the remaining tanks could no longer hold the fuel. The same 40 shows up elsewhere too. The airport UI uses it for the tank slider. FuelTradeVC uses it for the storage text, the capacity slider and three purchase-limit checks. AIPlayer uses it for its refill logic, which tops up to full when holding drops below half, and for the cash deduction.

The issue isn't a miscalculation. The same game rule is spread across four classes with no name attached, so changing it in one spot quietly breaks the agreement between the AI, the trade screen and the tank screen. I want a single named value on Global, FuelCapacityPerTank, that every one of these expressions reads. Global already holds shared game state such as HoldingFuel through the `gl` instance, so it's the natural home. I'll make it static so callers can write Global.FuelCapacityPerTank without needing an instance. That matters in AIPlayer, which works through `g`, and it keeps the value from looking like per-save data.

The type needs care. HoldingFuel is probably float, since results get cast to int or long in places. In RequestSubManager the division HoldingFuel[0]/40 currently goes through float arithmetic, and the Ceil depends on that. If the constant were int and HoldingFuel were int, Ceil would become a no-op on an already-truncated value. So I'll declare it with whatever type keeps each expression's arithmetic the same as it is now, and I'll check the declared type of HoldingFuel before choosing. In FuelTradeVC, Currency.currency receives 40 * total_oil_storage. If that overload takes int, a float constant would break compilation or pick a different overload. An int const seems most likely to keep every call site behaving as today, as long as HoldingFuel is float so the divisions stay floating-point. I'll confirm that.

I considered adding a helper such as a capacity or usage-rate method. That would change more structure than needed, and the expressions differ by site: Ceil in some places, percentage in others, the 0.5 factor in the AI. A plain named constant is the smallest change that removes the duplication without touching behavior.

The edge cases stay as they are. When totalFuelTank is zero, the initial preUsageRate calculation still divides by zero, just as it does now. The branch guard only protects the displayed text, and I'm not changing that here. The zero checks in the airport UI and in updateSetRequest keep their current form. After the replacement I'll search the project for any remaining 40 that means tank capacity. Other uses of 40 that mean something else must not be touched.

For tests, the key property is that results match the literal exactly. With the constant at 40, usage rate, minus-button enablement, trade purchase caps and the AI's refill amount should be identical for fixed inputs, for example HoldingFuel 100 with 3 tanks. A second test with the constant temporarily changed should show all screens and the AI agreeing on the new capacity.